The section-margin names in StructureNames are readable for the top, bottom, left and header-distance entries. The footer-distance accessor, though, is still an opaque name, n7D13. Callers that set default page margins cannot tell what they are writing. It should carry a descriptive name matching its neighbours, with no change in behaviour.

Today n7D13 is a read-only property that returns FooterAttribute. It sits right after HeaderDistanceAttribute, which returns HeaderAttribute, so it clearly plays the footer-distance role. In the layout formatting code, the default page margins write 720 to both HeaderDistanceAttribute and n7D13. That symmetry confirms the intent, but the name hides it. I'll rename it to FooterDistanceAttribute to mirror HeaderDistanceAttribute. I'll keep it as an alias over FooterAttribute rather than pointing callers at FooterAttribute directly, because the other margin accessors already follow that alias pattern.

The property is internal, so only callers inside the assembly break. The formatting call site needs updating, and I still need to search for any other references to n7D13. Neighbours such as n7D14 and n7D15 are still unclear, and I'm leaving them alone because I can't be sure of their roles. Behaviour doesn't change. A test should confirm that the default margins still carry a footer distance of 720 under FooterAttribute.